Some doc comments in the chat provider code still point at internal issue and document IDs that mean nothing to a reader. The local Ollama address is also written out by hand where the Ollama chat option is built. Comments should stand on their own, and that address should be defined once so it cannot drift.

In ProviderCatalog, the summary still cites issue numbers next to the description of what gets discovered at startup. When a local Ollama model is found, the option's factory builds an OpenAiCompatibleProvider from a hard-coded "http://localhost:11434/v1". The same host and port are probably also used where the catalog asks Ollama which models exist. If both places spell it out separately, one can change while the other does not. So I'm pointing the provider at a single class-level OllamaUrl and adding "/v1" to it. I keep the base without the suffix because the OpenAI-compatible path is specific to this call, while the other call site probably needs the bare root.

The constant must have no trailing slash, or the URL ends up with a double slash. The other ticket and document references in comments elsewhere go the same way. The literal address families in the port scan also become named constants. A test should pin down that the Ollama provider's base URL still comes out as exactly "http://localhost:11434/v1".